Some local names in the UI code no longer say what they hold. In the vertical list scroller, `maxV` is cryptic. Elsewhere, fields still call the layouts "curved" though they are plain vertical lists, and a pointer-angle variable is abbreviated. I want clear, accurate names with no change in behaviour, so the code is easier to read and maintain.

In the scroller, the code counts how many items fit in the RectTransform's height by flooring the height over `itemHeight + spacing`, and stores the result in `maxV`. That value then sets `maxScroll` as `total` minus the count, floored at 0, and it gates looping, which runs only when `total` is greater than the count. The name `maxV` gives none of this meaning away. Renaming it to `visibleCount` describes what it actually holds. The arithmetic, the `>` comparison and the clamp to zero all stay exactly as they are.

This is the same kind of cleanup I'm doing elsewhere: the reasoning UI's `clueCurvedLayout` and `inventoryCurvedLayout` fields become `...ListLayout` to match their `VerticalListLayout` type, and `currAngle` in the rotation drag code becomes `pointerAngle`. Since these are local or private names, the renames should not reach other files, though a project-wide search is still worth doing. I'm not adding a test, because behaviour shouldn't move. Checking that the project compiles and that scrolling still loops at both ends should be enough.